A clerk whose work task points at a shelf that doesn't exist at its work cell currently leaves phase 20 anyway, even though it has no shelf to go to. In one of the three work handlers it goes further and uses the missing shelf. The clerk should stay in phase 20 at its current cell and retry later rather than advancing with nothing to do.

In each of the three phase-20 branches the code calls ChangeWorkPhase(21) first and only then looks up the shelf with Shelf.GetShelfFromTaskShelf. If the lookup returns null, the first handler returns and the second skips its goal setup, but by then the phase is already 21. The next update treats the clerk as moving toward a shelf that was never resolved. The third handler has no null check at all and passes a null shelf straight into GetShelfUsePos. So the clerk can get stuck in a bogus phase 21 or fail outright.

The fix is to move ChangeWorkPhase(21) so it runs after the shelf is confirmed non-null in all three handlers, and to add the missing early return in the third. I'm not adding any fallback, because staying in phase 20 means the lookup simply runs again on later ticks, possibly once a shelf appears. The test should place a clerk at (20, 14) with work ids 0, 3 and 4, give it no shelf at its work cell, and run 400 ticks. It should then assert that workPhase_ is still 20 and address2_ is still {20, 14}.